The security-add form no longer compiles against the updated NOL wrapper, which has renamed its ticker-list types. Looking up a security by its symbol should work again and still fill in its ISIN from the first matching ticker.

In frmSecurityAdd I build a clsNolTicker whose Name is the symbol and call fGetTickers with enuTypeOfList.verbose. If the returned TickersList has entries, I take the Isin of the first one. The wrapper's enuTypeOfList no longer offers that member. The same renaming reaches other callers too: clsSecListUpdate now asks for the full list with All instead of Catalogue, and the order functions use NewOrder, ModOrder and DelOrder. The member that fits a single-symbol lookup is Symbol, and the filter ticker already carries the symbol in Name.

I am only swapping the list type. The fallback of taking the first ticker stays as it is. So does the Count > 0 check, which covers an unknown symbol. I still need to confirm that the wrapper filters by Name when Symbol is passed. A test should pin down that a known symbol fills in its ISIN and that an unknown one leaves it untouched.